The GenUtil helper that returns the output file name for a single-file template is named "GetSingleFieldVariableOrSetting". That reads like it concerns a field, which misleads anyone reading or calling it. It should be named for what it returns, the single-file variable or setting, so call sites read correctly.

GetSingleFieldVariableOrSetting just calls GetVariableOrSetting with SpecialVariable.SingleFile. Its doc comment says it yields the name of the one file a single-file template writes, or empty for templates that write a file per item. "Field" is a typo or misnomer for "File", and it doesn't match the SpecialVariable it reads. I'll rename it to GetSingleFileVariableOrSetting. I won't add a forwarding alias under the old name, because that would keep the confusing name alive. The behaviour doesn't change: same lookup, same empty-string meaning.

Inside this class, GetMultiFileTemplates and GetSingleFileTemplates filter on string.IsNullOrEmpty of the result, so both must call the new name. Outside it, the catalog generation loop and the single-file path builder call GenUtil directly and need updating, and I should search the rest of the project for any other callers. While editing nearby, the progress comment claims 2.5 rounds to 3. Convert.ToInt32 rounds to even, so it gives 2, and I'll fix that comment. No new test is needed beyond a successful build. If a test exists, it should still show that empty versus non-empty SingleFile values split templates correctly.